The staircase-shaped data point collection tests its selection mode against `SelectionMode.ExactMatchOrLower`, a generic name that no longer matches the staircase step semantics. The lower-step interpolation should be chosen through a mode named for staircase behaviour, so callers can see which step they get.

Right now `DataPointCollectionStaircaseShaped` branches on `SelectionMode.ExactMatchOrLower` in two places. The first is the inclusive-bounds intersection, where an atX exactly on an inner point's X is matched by the earlier pair and gets the left step's Y. The second is the equal-X vertical edge, where lower mode returns `previousDataPoint.Y` and otherwise the later point's Y is used. The behaviour is correct, but the enum member it keys on has a generic match-or-lower name rather than one that describes the left-step choice of a staircase. The enum is probably being reshaped so that staircase modes get their own member, `StaircaseLower`.

I will switch both comparisons to `SelectionMode.StaircaseLower` and leave the branch logic alone. Every other use of `ExactMatchOrLower` still needs checking, along with callers that pass the mode into this collection. Tests should confirm that atX exactly on an inner X, and on a vertical edge with duplicate X values, still returns the left/previous Y in `StaircaseLower` and the later Y otherwise.